Several test files each repeat the same steps to seed a meter's history row: make the month's record table if it is missing, then insert a row into it. Each copy differs only in its columns. Seeding should happen one shared way so that the tests stay short and consistent.

Today this test seeds its readings by hand for November, December and a later December date. For each date it checks Records.IsTableExists, calls GlobalCommon.CreateRecordTable on Db.MonthTable, then runs a raw INSERT with MeterID, RecordTick, ReadTime, ReadMinute and KW. HistoricalTests has a private Record helper with the same body, and another test class builds its own INSERT for KWh_Plus, Demand and KVar. Every test carries its own copy of the table-creation check and the tick formatting, and those copies can drift apart.

I'll put one Record on the shared Db helper. It takes the meter, the time, a comma-separated list of columns and a params list of values, and it numbers the parameters after the three key columns. I'm not using an overload for each column set, because a free column string covers ReadMinute, KW and the KWh_Plus, Demand, KVar case alike. Because ReadMinute is no longer implied, callers must now pass it themselves, so here I pass d.Minute and d.Day. The number of values has to match the number of names. The union query over months should still return the same rows as before.